The updater form's background painting loads the embedded GIF into a new Bitmap on every paint and never releases it. Memory therefore grows each time the form repaints, which matters on devices with little memory. Repeated repaints should leave memory use flat, with the same background drawn as before.

Right now OnPaintBackground picks the VGA or QVGA GIF from the manifest resources, based on VGA. It wraps the resource stream in a new Bitmap and draws it at 0,0. Neither the stream nor the Bitmap is disposed. Bitmap holds unmanaged GDI memory, so every repaint leaks until the finalizer happens to run. I could cache one Bitmap on the form and dispose it when the form closes. That would also save decoding on each paint. But then I would have to handle VGA changing after the cache is filled, and manage the form's lifetime. The smaller fix keeps the per-paint load and disposes both objects right after drawing. I keep the stream as the chosen variable and wrap it and the Bitmap in using blocks. Bitmap can need its source stream for its whole lifetime, so the stream must outlive the image. Nesting the blocks in that order handles this.

A missing resource still gives a null stream, and building the Bitmap still throws during paint. That matches the existing comment. In the test, after the first DrawToBitmap, I repaint 300 more times. I then check that private memory, after a Refresh, grew by no more than about 10 MB.